The built-in HTTP interface and the settings holder have several rough edges. A form post whose body arrives in a later packet loses the body. Replies carry no status line or headers, so ordinary clients don't treat them as HTTP. A bad request leaves its connection hanging. Restarting the server quickly is not reliable. In settings, DeleteKey ignores the key prefix and isn't saved until the next write. A list setting ignores its default. Loading properties fails on read-only ones. The tests should be extended to cover all of this, plus a few smaller menu, parser and version cases.

Today ReadClientRequest makes a single Read, so the whole request has to arrive in one receive. curl and browsers often send the headers first and the form body in a separate packet. When that happens, the handler sees an empty body and the posted values never reach the callback. SendToBrowser writes only the page content, with no status line. Also, when handling a request throws, the catch only logs the error and never closes tcpClient, so the client waits until its own timeout. The plan is to keep reading while a Content-Length appears before the blank line and fewer body bytes have arrived than it names. Each reply gets "HTTP/1.1 200 OK", a UTF-8 content type, Content-Length and Connection: close. The catch closes the client.

I prefer honouring Content-Length over reading until the stream closes. The client keeps its side open while it waits for our reply, so reading to the end would block. The Content-Length match only looks inside the header block. That way a Referer holding "?a=1" or a body that happens to contain the text can't confuse it. The same worry applies to query parsing: a '?' in a header must not be taken as the request's query.

The test helper Request needs to be able to split a request. I will make it take params pieces, write each one, and sleep 200 ms after each write so the body lands in its own packet. The existing tests will now assert the following:
- the 200 status line;
- a percent-encoded UTF-8 value (é) decoded correctly;
- a late-arriving body arriving as "late:e=5";
- a header '?' not becoming query text;
- "nonsense" getting an empty reply because its connection is closed;
- toggling HttpStarted off and on at once leaving exactly one server that answers and then stops.

I am also dropping the 2.5 s sleep before the final SocketException check. Stopping has to release the port promptly. Whether the stop path does that today still needs a look.

For settings, DeleteKey currently looks up _data.Tables[key] with no KeyPrefix and doesn't rewrite the file. It will go through GetSettingsDataTable(key, false) and call WriteXml. The test will then call DeleteKey("Gone") as the last write, so a reload shows the deletion was persisted. In GetObjectValue, the List<String> branch passes an empty array as the default. It should use the caller's list contents instead. LoadProperites sets every public property. That throws on a getter-only property and writes null into unsupported types such as DateTime. I will assign only when pi.CanWrite is true and the value is non-null. A Holder class with a read-only Fixed and a DateTime Stamp pins this down: Name and Count round-trip, and Stamp keeps its initial value.

A few smaller behaviours get tests too:
- Clicking the already-checked radio menu entry should uncheck it and clear items.Selected.
- A format that runs past the end of the input should fail with an "ended before" message.
- CompareVersions("1.2", "1.2.0") should come out less than zero.

The parser test's format also has a doubled "ID:" literal. That likely only passed because of lenient matching, and it goes now that the format should match "noise ID:ABC-42" directly. The radio, parser and version fixes live in code I still need to check.

The tests use StringComparer.Ordinal, so stray '\0' characters left from the read buffer would still fail. The new read loop should also stop when a Read returns 0, so a client that closes early can't leave it spinning.